When an analysis's Info has no "AdaptivityControl" entry, the run crashes while setting up adaptivity controls. A missing value should be tolerated: the analysis should go ahead with the default elastic-energy control instead of failing.

Right now the code calls ToString() directly on Info.GetValue("AdaptivityControl"). If that lookup returns null, this throws a NullReferenceException. Even with a null-conditional there, the dictionary initializer would still fail, because it inserts adpCtr as a key and a Dictionary rejects null keys. So both the read and the insert have to handle the missing case. I'll read the value with ?.ToString() and build ctrLst empty, then add the adpCtr entry only when it is non-null. It keeps the same AdaptControl built from Val["|∆εᵖ|"], or 0.5 when that key is absent.

The "ElasticEnergy" fallback after it stays as it is, so with no control configured the list holds just that entry. When adpCtr is itself "ElasticEnergy", the configured entry still wins, as it does today. Assigning through the indexer instead of the initializer does not change duplicate-key behaviour here, since the initializer only ever held one entry. A test should pin down a missing or null AdaptivityControl: the code must not throw and ctrLst must hold only ElasticEnergy. A configured name should still produce its own entry.